Line-segment hit checks against a specter's rectangle are wrong whenever the rect has a non-zero offset. The bottom and right edges are placed on the wrong side of the center, so segments are missed or falsely reported. Hits should match the actual offset box.

The method builds an axis-aligned box from the specter's transform position plus a rect whose x and y act as an offset from that center and whose width and height give its size. Top and left already use center plus offset, but specterBot subtracts rect.y and specterRight subtracts rect.x. With a zero offset this makes no difference. With any non-zero offset, though, the bottom and right edges move opposite to the top and left. The box then stretches or shrinks, and may even invert when the offset is larger than half the size. The early-reject tests against specterBot/specterTop and specterLeft/specterRight then give wrong answers.

The fix is to add the offset on all four edges, so each one is the offset center plus or minus half the size. Tests should use a rect with positive and negative offsets. A segment just inside the shifted bottom and right edges must not be rejected. One just outside must be rejected. A zero-offset case must behave as before. Any later edge logic in the method that reuses these bounds probably deserves a quick look.